The notification settings view model seeds its toggles from a local called `lNotificationTypes`. The `l` prefix is an older naming habit that the rest of the code is moving away from, and the name says nothing about where the list comes from. Rename this local so readers can tell it holds the notification types of the currently active push registration. Page behaviour must not change at all: every toggle still opens showing exactly what is registered right now. This is a readability cleanup that is part of a wider naming pass, not a change in behaviour.

In the constructor, the view model reads `_PushNotificationService.ActiveNotificationRegistration.NotificationTypes` into a local list named `lNotificationTypes`. It then calls `Contains` on that list once for each notification kind: Custom, Alarms, CycleTimeFast, CycleTimeSlow, MachineLockTrigger, OrderDeliveryDateExceeds, ProcessValues, ProductionStatusTrigger, ProgressOfOrder and DownReason. Each match sets the matching backing field, such as `_IsAlarmToggled` or `_IsDownReasonToggled`, to true. The comment already says the toggles start from the active registration and not from a stored preference. The variable name carries none of that, and the Hungarian-style `l` prefix adds no information.

I'll rename the local to `activeNotificationTypes`. That ties it to `ActiveNotificationRegistration` and backs up the comment above it. I thought about dropping the local and reading the property inline in each check. That would repeat a long member chain around ten times and would evaluate the property each time. I can't tell from here whether that property is cheap or always returns the same list. Keeping one local that is read once is simpler and leaves the behaviour as it is. I'm also leaving the backing fields and the condition structure alone. Folding them into a table-driven mapping might be neater, but it is a separate change and would blur a pure rename.

Every reference has to change together. That includes uses between the Custom check and the Alarms block, which probably reference the same local, so I'll rely on the compiler to catch any I miss. Nothing outside the method can see the local, so no other code depends on its name. The other files in this naming pass get their own renames. The null handling stays exactly as it is: a missing registration or a null list would fail the same way before and after.

No new test is really needed, since a successful build and unchanged behaviour are what matter. If there is coverage for this view model, it should still show that building it with an active registration containing a chosen set of types turns on exactly those toggles and leaves the others off. That check holds no matter what the local is called.